The data layer cannot read or write the path name column that the apOrders table now has, so code cannot get at a stored order path. Two newer tables, ApOrderFullFillmentDetails (fulfillment details per order) and TemplateMaps, are also not registered. Their entities cannot be fetched or saved, and an order cannot navigate to its fulfillment details. All three should persist like any other mapped data. The path name is an optional string of up to 255 characters. The comments next to the apOrders and address mappings should also be fixed: they give field counts that disagree with the code.

Right now the persistence info provider registers ApOrdersEntity against "apOrders" with a field count of 17. Seventeen field mappings follow, at indexes 0 through 16, ending with OrderInvoiceUploadedDuration. The comment above says the count is 10, which is stale. The address mapping has the same kind of drift: its comment claims 29 fields at indexes 0 through 28, but the call passes 31. Because these comments explain the count invariant, wrong numbers in them will mislead the next person who edits a field. I will correct both.

The real need is the new PathName column. It is nullable, VarChar with length 255, has no type converter, and reads as System.String. I will append it as index 17 and raise the AddElementMapping count to 18. Putting it at the end is deliberate. The mapping index has to match ApOrdersFieldIndex, and inserting it in the middle would shift every later field across the provider, the field info and the entity. The count and the number of field mappings must stay equal, with no gaps in the indexes.

Alongside that, the constructor needs to call the init methods for ApOrderFullFillmentDetailsEntity and TemplateMapsEntity. Those methods are defined elsewhere in the provider: TemplateMaps is backed by G_TEMPLATEMAPSIDGEN, and the fulfillment details are keyed on ApOrderId. I will place the calls after InitVendorOrderEntityMappings, next to the existing list. As far as I can tell, the order of calls does not matter, since each one registers a separate entity, but I should check that no init depends on another.

Several things must change with this. The field-info helper needs a PathName entry with max length 255, and the ApOrdersFieldIndex enum needs PathName before its terminator. ApOrdersEntity needs the PathName property, and it gains the ApOrderFullFillmentDetails navigator and relation. The new entities need info, factories, relations and EntityType entries. ApOrdersEntity uses target-per-entity inheritance from DocumentEntity, so its fields span two tables. I still need to check that the inherited field offsets and AmountOfFields on the subtype pick up the extra field correctly.

A test should confirm that the field count registered for ApOrdersEntity equals the number of its field mappings and matches the enum's field total. It should also save an order with PathName set to a 255-character value, and with it null, and read both back unchanged. It should fetch an order with a prefetch of ApOrderFullFillmentDetails and confirm the single related entity resolves. Finally, it should insert a TemplateMaps row and check that its ID comes from the generator, and that the IsDeleted and IsAuctionStudioData flags round-trip through the boolean-string converter.